The user-connection handlers in the SP channel server have fallen out of step with the shared API and SDK types they depend on. In this file, the partial-hologram fiber call ignores the caller's cancellation token. The quantum space type copied from a deployment no longer fits the hologram's typed property. The service loop over the prism schema names `ServiceDescriptor` in a way that no longer resolves to the right type. The wanted outcome is that the handlers build cleanly against the current contracts, behave as before, and let a cancelled request actually stop the partial-hologram call.

Right now the partial-hologram path calls `_fiber.CallAsync(exchName, routingKey, request)` without `cancellationToken`, even though the handler has a token. A client that drops its request therefore leaves the fiber call waiting for a reply it no longer needs. I'll pass the token through. This should only change what happens on cancellation: the awaited call then probably ends with a cancellation exception. I still need to check that the surrounding try/catch handles that sensibly rather than reporting it as a generic failure.

When the hologram is assembled, `h.QuantumSpaceType` is set from `deployment?.QuantumSpaceType ?? 0`. The hologram property is now typed as `Welbelio.Glow.SDK.QuantumSpaceTypes`, so I'll cast the coalesced value to that enum. I'm deliberately casting instead of mapping value by value, which keeps the numeric meaning unchanged. A missing deployment still yields 0. I should confirm that 0 is a sensible member of the enum.

In the services loop, the bare `ServiceDescriptor` name probably clashes with another type of the same name brought in by the using directives. I'll spell out `Welbelio.Glow.SDK.HologramDescriptors.Prism.ServiceDescriptor` rather than adding a file-wide alias, since an alias could disturb other uses.

The sibling handlers are getting the same treatment, with aliases, renamed flags and renamed fields. Tests should check three things: a cancelled token aborts the partial-hologram call, `QuantumSpaceType` round-trips through `HologramTools.Serialize` with the same numeric value, and service modules are still matched by `svc.Name`.